The analog-input example no longer matches the current ICC4c PWM SDK. It still uses channel names the SDK no longer offers, so it will probably not compile. It also cannot be run on its own, because its entry point has a private, non-standard name. Users need this example to build against the current SDK and to run directly, so they can copy a working analog-input setup.

Today AnalogInputExample sets up a channel through the device controller. It switches the input stage to EInputSignalStageSystem.AnalogInput, sets the unit type to Diopter, maps 0–10 V onto −2 to 3 diopters, and saves snapshot 2. Every input-stage call names EChannel.ChannelA. The SDK's channel enum now appears to use Channel0 as its first member, which is what the sibling examples are moving to, so ChannelA is probably stale. The method is also named AnaInMain. My guess is it was renamed so that several examples could live in one project without competing entry points, but that means nothing can launch it.

I will rename the method to Main and replace each EChannel.ChannelA with EChannel.Channel0, keeping the rest of the logic unchanged. Three of the other example classes get the same Main rename, and some of their other enum names change as well. With several classes in one project all defining Main, the build will probably need a startup object chosen, or each example will need its own project. That needs a look. I will leave AnalogInput, SetAnalogInputType and the voltage/value point calls as they are; whether those names still exist in the SDK also needs checking. A useful check is that the example compiles against the current SDK, and that on a device channel 0 ends up in analog-input mode with the expected voltage-to-diopter mapping.